When the dash server joins a session already under way, the live delta goes wrong. The first lap it sees end may be the best lap, but the server never recorded that lap, so its empty timing gets stored as the reference. Only laps actually recorded should become the reference.

When CompletedLaps differs from lapBeingStored, the code treats the previous lap as the new reference whenever lapTimePrevious equals lapTimeBest and both are positive. It then reads the last entry of CurrentTimes for that lap. That holds up only if the server watched the whole lap. If it connects partway through, as in the case of joining on lap 3 with a best of 90, the lap that just ended was only partly recorded or not at all. The comparison still passes, and an unfilled timing table becomes the reference.

I'd rather gate the store than clear or rebuild the times. LastMeterRecordedOnLap already tracks which laps got meters. So I'll also require it to contain CompletedLaps - 1, which I take to be the lap that just finished. The lap boundary still updates lapBeingStored, so the next clean best lap gets taken. A test should check that a mid-session join shows a delta of 0, and that the following partly recorded best lap (88 against the running lap) gives -0.25.